The rank field dialog exists only as an empty placeholder class with a note that it is still being written, so a rank field cannot be created or edited from the UI. It should open as a window that lets the user pick a primary table, a table, the field to rank on, an optional key field, a name, ascending order, always-increment and a filter. It should then build the rank field, or save the settings back into an existing script step. Reopening that step must show its saved settings. This matches the other field dialogs now being filled in.

Right now AddRank is an empty partial class with only the comment "being written by helper 'dialogs'". Nothing opens a usable rank dialog. The sibling dialogs (AddAutoBanded, AddAggregate, DInline) are being filled in at the same time to a common shape. I want AddRank to follow that same shape so the script runner and the field-creation paths treat it like the others.

The shape works like this. One constructor takes a creator BsonDocument for building from a saved definition. Another takes the ScriptRunnerControl and a ref ScriptEntry for editing a script step, and it relabels btnBuild to "Save". Both call Setup, which initialises the component, styles it, scales it and fills the table combos through FieldEditors. Both then call Load. Rank needs two table combos, cboPrimaryTable and cboTable, because it ranks rows of one table for each record of the primary table. Picking in cboTable refills both cboField and cboKeyField from that table.

The key field decides which function this is. With no key the step is "rank". With a key it is "rank2", joined on that field. I keep both in one dialog instead of two: the inputs are the same apart from the key, and ABuildRank probably has an overload for each case. So btnBuild_Click chooses the function name and the constructor from whether the key is empty. When saving to a script I write p3 as BsonNull for a plain rank, so the stored document shows there is no key. Load uses `GetString("p3") ?? ""`, so a null or missing p3 comes back as an empty key and the reloaded step is still a plain rank. Ascending defaults to true when it is absent and alwaysIncrement defaults to false, so older or partial documents load sensibly. Load is wrapped in a try with an empty catch, like its siblings. A malformed document then leaves the dialog partly filled instead of throwing.

I also need to check a timing issue. cboTable.SelectedItem is set before cboField.SelectedItem, so the SelectionChanged handler has to fill the field lists first. Otherwise the field selection silently misses. I still need to confirm that the XAML for this window declares gmain, txtName, cboPrimaryTable, cboTable, cboField, cboKeyField, chkAscending, chkAlwaysIncrement, filterBox and btnBuild, and wires the events. I also need to check that callers, such as the script runner's edit path, construct it with these signatures.

Tests should cover four things. A round trip through SaveToScript and Load should keep every field, with and without a key. The saved function name should be "rank" exactly when the key is blank and "rank2" otherwise. Building with a key should use the key overload of ABuildRank. A document with no "ascending" entry should load as ascending.